The FAPI framework contracts namespace has been renamed, but the data-logging readout code still imports the old namespace, so it no longer builds. Update it. Also, the request path builds a setting viewer even when the service isn't implemented and nothing gets read, which is wasted work.

The contracts now live under DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts instead of the SHS prefix. Every using directive that points at the old namespace has to move, including in this class and the neighbouring readout and provider files. There are probably more elsewhere, so I'll search the whole solution. In the method that takes viewerFactory and a FapiRequest, settingViewer is created right at the top. Then the code checks whether the service is in the contracts array and returns an empty settings dictionary if it is not. So the viewer gets built for nothing on that early-return path.

I'll move the viewerFactory.Create call below the early return, just before the contract lookup with Single. That is cheaper and doesn't change what comes back. A test should pin down two things. When the service id is absent, the method returns an empty dictionary without calling the factory. When the service is present, the factory is still called once with the given request.